Several raster entry points do nothing useful. The multidimensional loader command never opens anything. Dropping a raster onto a map can discard it when there is nothing to optimize. The coordinate system picker just hands back the reference it was given. Multidimensional items never ask whether to render as a time series. Users need these flows to behave: pick a raster or netCDF file and have it land on the active map, keep dropped rasters on the map, choose a spatial reference for real, and answer the time-series question (or cancel the add).

Today `ShowMultidimensionalLoaderDialog` is a stub that always resolves to false. `ShowCoordinateSystemPickerDialog` echoes its input XML back. `CheckTimeSeriesRender` runs `QueryMultidimensionalInfo` on the worker thread and returns true only when info exists and `defaulVar` is non-empty, and it never involves the user. `OptimizeForDisplayIfRasterDataAsync` returns false in two cases: when `ItemFactory` does not yield an `IItemInternal`, and when `QueryOptimizeForDisplaySettings` gives no settings. Only a completed build returns true.

The drop problem comes from how that last return value is probably consumed. My understanding is that the map's drop handling treats false as "do not add". That turns "nothing needed optimizing" into "item rejected". I'd rather fix the meaning here than change the caller, because the method has nothing worth refusing over. So the two no-op paths return true, and I add a comment saying the item is added either way. I still want to confirm the drop handler is the only caller that relies on this.

For the loader I use `BrowseDialog` with a `BrowseProjectFilter` built from the rasters filter, plus the netCDF filter from `Constants.c_BrowseDialogFilter_NetCDF`, in open mode. I require an active map before showing anything, so the user is never asked to pick a file that cannot be placed. The method returns false when there is no map, the dialog is not confirmed, or no path comes back. Only the first selected item is used. Layer creation through `LayerFactory.Instance.CreateLayer` runs inside `QueuedTask.Run`, and the result reports whether a layer came back. A separate multidimensional dialog would be nicer, but the browse dialog is already available and covers the file types.

The picker should reuse the core part's `CoreUtil.PickSpatialReference` with a `CoordinateSystemPickerProperties` seeded from the incoming XML, and only when that XML is non-empty. I use `ImageInformationResources.SpatialReference` as the title, which is why the LocalResources namespace gets imported. On cancel the method returns null rather than the original XML, so callers can tell "unchanged" from "cancelled". I need to check that each caller tolerates null. The picked reference's `ToXml` runs on the worker thread.

`CheckTimeSeriesRender` changes meaning, and that is the riskiest part. It still queries multidimensional info off the UI thread. If there is none, it returns true so ordinary rasters pass straight through. Otherwise it shows a Yes/No/Cancel message box using `RasterResources.DialogMessageRenderTimeSeries` and its caption. Cancel returns false, which should keep the item out of the map. Yes or No writes `IsDatasetTiledForTimeSeries` through `IRasterSettingsInternal`, and the method returns true. The return value now means "go ahead", not "is a time series". I need to verify that callers read it that way and read the setting for the render choice. `defaulVar` is no longer consulted, which is fine for the interface but worth noting. The message box has to be shown from the UI context, so the method awaits the query and only then prompts.

Tests should cover these cases. An item with no optimize settings, and one that cannot be created as an internal item, should each report true. A completed optimize should also report true. The loader should return false with no active map and when the dialog is cancelled. The picker should return null on cancel and the picked XML otherwise. For time series, a non-multidimensional item should return true without a prompt. Cancel should return false and leave the setting untouched. Yes and No should set `IsDatasetTiledForTimeSeries` to true and false respectively, and both should return true.